When the grid is bound to a DataView, searching and column filtering fail, because the DataView's collection view does not take a filter predicate. The filter popup also lists only the values of rows already shown, so a value filtered out once cannot be checked back. The Export button only raises its event and writes nothing itself. It should export the rows and visible columns as the user sees them, with the headers shown and with totalled columns marked. Double-clicking a group header's text should not break the row lookup. Printing a DataView-bound grid should work too.

Today RefreshFilter takes the default collection view of ItemsSource and always assigns view.Filter. A list of objects gets a view that accepts a predicate, so that path works. A DataView gets a BindingListCollectionView, whose CanFilter is false, and assigning Filter there throws. So the search box and every column filter break as soon as the source is a table. The only filtering that view accepts is CustomFilter, which is DataView.RowFilter text. I keep the predicate dictionary for views that can filter. Next to it I keep a second dictionary under the same keys ("__search" and the field names) that holds the same criteria as RowFilter text. Every place that adds or removes a predicate must do the same to the text entry: the search handler, the popup's apply, the remove-one and remove-all commands. RefreshFilter then chooses by CanFilter, or by CanCustomFilter, and joins the texts with AND.

The text has to match what the predicates match, and the predicates compare TextOf(ValueOf(...)): an empty string for null or DBNull, and a case-insensitive contains for search. In RowFilter I get that by converting the column to System.String wrapped in ISNULL(..., ''). Search becomes a LIKE '*text*' per path, joined with OR. That needs care. * and % are wildcards and [ ] is the escape, so each of those characters is bracketed. Single quotes are doubled. Column names are bracketed, with ] and \ escaped. A column bound to nothing has an empty path and holds no text, so it is skipped. If no path is left, the filter is "1 = 0", which matches the predicate's Any over an empty list. The column filter becomes an IN over the checked texts, so checking the empty text keeps DBNull rows.

These rules need no WPF, so I move ValueOf and TextOf out of the control into a static helper class, add the RowFilter builders there, and pull them in with a using static. The helper also takes the parsing of TotalledColumns, because both the totals row and the export need it.

Filtering a DataView narrows the DataView itself, so building the popup's values from ItemsSource would list only the rows still shown. For a DataView I read the values from a fresh DataView over its Table instead.

For export, RaiseEXPORTClickEvent builds a table from Items, which is the filtered and sorted view, minus the NewItemPlaceholder. It uses only visible columns, ordered by DisplayIndex, and names each one by its string header, falling back to SortMemberPath. A column whose path is listed in TotalledColumns gets the marker in its name that myXL_EPPlus.ExportDataTableToExcel uses to total it. The grid writes this table and then raises the event, so existing handlers still run. Row_MouseDoubleClick currently passes OriginalSource straight to FindParent. A Run in a group header is a ContentElement, not a Visual, so I walk up its logical parents until I reach an element. The print helper needs changes too: it casts headers that may be plain strings, it calls Single() on generic arguments that a DataView lacks, and it has a Debugger.Break in its non-DataView branch.

Tests should run the RowFilter text against a real DataView. Search should ignore case, treat "a*1" literally, handle "'h", match numbers through the string conversion, ignore a null path, and return nothing when there are no paths. A column filter should keep the empty text for DBNull rows and should combine with the search through AND. The export table should keep the shown column order and mark the totalled column, and a column with no path should get DBNull cells.